The F-gas data form and the controls that open it still use the old "Drabebex" naming for the emission category: the category type, its code property, the gas index key and the selected-category property on the shared data object. The rest of the code and the domain speak of IPCC categories and IPCC codes. The names should match the IPCC terminology throughout, with no change in behaviour, so the code reads consistently and is easier to maintain.

FormGas2FData takes a DrabebexCategory in its constructor and keeps it in a public property. It switches on DrabebexCode to choose among Gas2F1Data ("2.F.1.a", "2.F.1.b"), Gas2F2Data ("2.F.2") and Gas2F3Data ("2.F.3"). Each of those is built from the country and the category, and the form shows the matching group box. In Load it writes the category's FullName into txtCategory. Nothing is wrong in the logic. Only the names are out of date, because the category type is now IpccCategory and its code is IpccCode. So I rename the property, the constructor parameter and each use here. I leave the case strings, the shared 2.F.1 group box used for 2.F.3, and the cursor handling exactly as they are.

A partial rename would not compile, so the other code has to change in the same step. The uncertainty form needs its field, property, txtIpccCategory and the CrateUncertaintyParams initialisers renamed. The user controls must call Data4UC.SelectedIPCCCategory and SharedItems.Instance.IpccCategory, and they must look up gases with the "IpccCodeWS" index and IpccWsIndex. I still need to check that the index is registered under that exact key, because a wrong string would only show up at runtime as an empty gas list. A test should open the form for each of the four codes and confirm that the right data type and group box are chosen. It should also confirm that the gas lookup by IPCC code and worksheet still returns gases.